When a path uses "name#N" to pick the N-th active child of that name and that child does not contain the rest of the path, the lookup moves on to later siblings with the same name. It then returns an object from the wrong row. An indexed step should stick to exactly the N-th child and otherwise yield nothing.

In `Find`, a "#N" suffix sets `nth`, and each same-named active child decrements it until the N-th one is reached. That child is then searched recursively. When the search comes back null, the loop keeps going. Because `nth` is now below zero, every later same-named sibling also passes the skip test. So "row#1/label" can resolve to row 2's label. Non-indexed names rely on exactly this fall-through, since `nth` starts at -1 and drops further with each match. I want to keep that behaviour for them. Because of the post-decrement, `nth` equals -1 right after the N-th child has been tried. If I return at that point whether or not anything was found, the indexed case stops at its one child and the plain case is untouched.

That check needs `nth` to be exactly -1 for unindexed names, and today it is not. A failed `int.TryParse` writes 0 into `nth`, so for a name like "foo#bar" the first match would make the new check return early. I reset `nth` to -1 whenever there is no '#' or the suffix does not parse. While I'm here, the test `hash > 0` becomes `hash < 0` on the other branch, so "#2" now also counts as an index on an empty name. Tests should cover these cases. With row 1 missing the child, "row#1/x" gives null. "row/x" still finds the first row that has x. "foo#bar" matches literally.